The site handlers set LastError to bare numbers such as 72 and 76, with no name attached. A reader cannot tell what each failure means without looking up the number elsewhere. The site code should name its error outcomes so the failure paths read clearly and are harder to get wrong.

In MovieClipsSite there are two failure paths that set LastError to 76: the XML fetch through HtmlHelper.parseXmlValues fails, or the status fields are empty or hold the wrong value. When the status checks pass, the path sets 72 instead. I read 76 as the generic unknown-error code and 72 as a country block, and I want the code to say that by using the named ErrorCode members UNKNOWN_ERROR and ERROR_COUNTRY_BLOCK.

I'm not introducing a local constant for each site. The other handlers are being moved to the same shared ErrorCode names, so each code has one definition and they can't drift apart. The numeric values have to stay the same. I still need to check that these members map to 76 and 72, and that LastError's type accepts them. Nothing about control flow changes. A test should confirm that each branch still reports the same numeric code as before.